In GUIManager, the loops that build the height and width size toggles name their label variables heightLbl2 and widthLbl2. The "2" suffix suggests a second label that does not exist, which makes the code harder to read. The labels should carry plain, descriptive names, and the toggles should look and behave exactly as they do now.

Inside the loop that builds each height toggle, the code activates sizeTogElem, names it after the height in millimetres, and finds its Text child through GetComponentInChildren. It puts that Text in a local called heightLbl2 and sets it to the value from ConfigManager.GetEquivalentValueInFeet followed by " Ft". The width loop does the same thing with widthLbl2. Within the lines I'm touching, nothing needs the suffix, so I'll rename the locals to heightLbl and widthLbl. This is a rename only. The toggle text, the object names and the onValueChanged listeners stay as they are.

The one real risk is a name collision. C# does not allow a local in a nested scope to share a name with a local in an enclosing scope of the same method. So I need to confirm that heightLbl and widthLbl are not already declared earlier in the method, for example as a header label outside the loops. If the "2" was there to avoid such a clash, the compiler will reject the rename and I'd need different names. There is no behaviour to test beyond a successful build and the toggles still showing feet values.